The achievements screen tracks 31 achievements, but the `achieve_list` component sizes its reached flags and its YES/NO sign arrays for only 30. The front-scene description works around this by forcing those three arrays to 31 entries. The component should carry the right count itself, so the scene setup no longer needs to patch it. The scene list should also stay limited to objects that really need declaring.

Today the `FrontScenes` table declares `ui_root/Panel_achieve_list` with the `achieve_list` component and then overrides `reached_or_unreached`, `sign_YES_reached` and `sign_NO_unreached` with `*31`. That is there because the component's field initializers allocate 30 elements, one short of the number of achievements. Keeping the count in two places invites drift: anything that builds the component outside this table gets 30, and the 31st index fails. I would rather fix the arrays at the source. I size all three initializers in `achieve_list` to 31 and drop the three overrides. `Panel_achieve_small_introduce.thing_for_introduce = *31` still sizes its own array here, and I leave it alone. Whether that component should get the same treatment still needs a look.

In the race section, I remove the explicit `Panel_gameStart/startnb3`, `startnb2`, `startnb1` and `start` entries, the 3-2-1-GO pictures. `ui_root/Panel_gameStart ! startMatch` stays. I still need to confirm that `startMatch`, or whatever now supplies those pictures, no longer depends on the table declaring them. Otherwise the countdown would show nothing. A test should check that a fresh `achieve_list` exposes 31 slots in each array, and that the last index can be read and written. It should also run a race start and confirm that all four countdown images still appear in order.